The Physical Activity report always prints with the built-in logo, and a school cannot put its own logo on it. Users want to choose an image file for their school's logo and to turn logo use on the report on or off from the menu. Both choices should be remembered between sessions, so the printed report looks like the school's own without redoing the setup each time.

The window already has a menu handler that edits the report intro text: it calls enterText with PhysActReport.GetDefaultPaReportIntroParagraph() and saves the result to Settings.Default.PhysActText. Startup code sets menu check states from Settings.Default, for example miSortByFirstName. I follow the same pattern. One handler opens a Microsoft.Win32.OpenFileDialog with CheckFileExists and an image filter (png, jpg, jpeg, gif, bmp). Only when ShowDialog returns true does it store the path in SchoolLogoFile and save, so cancelling leaves the old choice alone. A second handler copies miUseLogoOnPhysAct.IsChecked into UseLogoOnPhysAct, and startup restores that check state. I store a file path rather than copying the image, so if the file is later moved or deleted, the stored path no longer points to it.

These settings are new, so the Settings definition probably needs SchoolLogoFile (string) and UseLogoOnPhysAct (bool). The menu XAML needs miUseLogoOnPhysAct as a checkable item and an item wired to the logo handler. PhysActReport still has to be checked: it should read the settings and fall back to the default logo when the file is missing or is not an image, as the doc comment promises. Tests should confirm that the check state survives a restart, that cancelling the dialog changes nothing, and that a bad path prints the default logo.